Logging in with one employee on more than one device is handled badly. Logging out wipes the device's registration entirely, and a device decides it was pushed out just because the server names a different device for the employee. The wanted behaviour: logging out marks the device as logged out and clears the device on the server. Logging on while another device holds the employee takes over, records the old device as logged off, and tells the user they were logged on elsewhere. A device counts as forcefully logged out only when it appears in that logged-off record.

Right now a successful logout sync clears `IdAns` and `AnsattGUID` in the local `Settings` row, and the server-side employee's `guid` becomes empty. That ends the whole registration rather than just the session, so the next logon probably has to go through full registration again. On the other side, the forced-logout check works from the server's `device` field: if the employee's device is some other GUID, `IsForcefullyLoggedOut` reports that this device was replaced. That rule cannot tell "someone deliberately took over from me" apart from "the server's device field changed for another reason", and nothing tells the user who logs on over another device what happened.

I want logout to be a state change, not a deregistration. The device keeps its identity, its `Settings.Multidevice` becomes `MultideviceEnum.DeviceLoggedOut`, and the server clears the employee's `device` field. When an employee logs on and the server already shows a different device, the sync still succeeds. The server moves `device` to this device's `InstallasjonsGUID` and appends the previous device to a `loggedOff` list on the employee. The user gets the localized `Sync_LoggedOnOtherDevice` message, formatted with the employee's name. The displaced device then learns its fate by finding its own GUID in `loggedOff`, which is an explicit signal instead of an inference from a mismatch. I prefer this to keeping the bare device comparison, because a mismatch alone would also trip for a device whose field was merely cleared by a logout elsewhere. Most of the work is in the sync layer and the fake server the tests drive, and I still need to look at how those build and read `loggedOff`.

Some edge cases need care. If `loggedOff` is missing or empty, the device must not think it was kicked out. If the employee's `device` is empty, as it is after a logout, a new logon should just claim it without adding anything to `loggedOff`. The message must only appear when there really was another device, not on an ordinary logon.

In the tests, I'll add a small helper that reaches the first employee in the server JSON and another that reads the local `InstallasjonsGUID`, so the assertions stay readable. I'll rename and rewrite the logout test to check `Multidevice` and the emptied server `device`. A new test seeds `device` with "other-device" and logs on with the employee's password. It checks for success and that `_messages` holds exactly the formatted string for "Ola Nordmann". It also checks that `device` now holds our GUID and that `loggedOff[0]` is "other-device". The forced-logout test has to seed both the foreign `device` and a `loggedOff` array containing our GUID, matching the new rule.